When the data rate parameter is not configured, the SSI encoder's transmit-time calculation still reports success. It leaves the data rate at its initial value and goes on to divide by it. A missing data rate should make the calculation fail cleanly and return false. Missing bit-count fields should still be treated as zero.

CalculateDataTransmitTime reads several optional parameters in turn, such as _numberOfSpecialBits, and each read is guarded by a null check. A missing bit field leaves its count at 0 and keeps result true, which is the documented behaviour. _dataRateParameter gets the same treatment. When it is null, dataRate keeps its initial value and result stays true. The computation then divides by that value, which is probably 0. So a missing configuration entry shows up as the same divide-by-zero the summary describes for a data rate of 0, or as a meaningless time, instead of as a failure. The data rate is the divisor, so it cannot default the way a bit count can.

My fix is to make a null _dataRateParameter set result to false, while keeping the GetValue call and its errorMessage for the case where it exists. The other fields keep their lenient handling. I also need to update the summary to say that a missing data rate returns false. An explicit data rate of 0 still throws, which the summary also documents. Tests should cover three cases: a null data rate returns false, missing bit fields still succeed, and 25 bits at 1000 kbit/s gives 250 ticks.